The settings persistence class is hard to read because several names are misleading or misspelled. The field holding the "allowed" XML attribute name is spelled `m_Alloed`, the AES instances are still called `myRijndael`, the crypto streams are `cs2`, the load result flag is `settingTmp`, and the two key/IV helpers take parameters named `largestring` and `requiredlong`. Please give these clear, accurate names so the code says what it does. Behaviour must stay exactly the same: settings files written before this cleanup must still load, and newly written files must keep the same format.

The class writes settings into an XML document that it encrypts through a `CryptoStream` wrapped around a `FileStream`. It reads them back the same way, with an `XmlTextReader` on top of the decrypting stream. Attribute names come from a block of private constant-like fields: `m_Setting`, `m_Groupname`, `m_Itemid` and the misspelled `m_Alloed`. The value of that last one is the literal "allowed". It is used in four places: the two writer loops that emit each element, and the two reader branches that check `currentAttribute` and parse the value with `bool.Parse`.

Nothing here is functionally broken. The problem is that the names get in the way of understanding the code. `m_Alloed` looks like a typo and hides the fact that it is the attribute name. `myRijndael` describes an older algorithm, but the object comes from `Aes.Create()`. `cs2` suggests there is a first stream somewhere, and there isn't. `settingTmp` is really the method's "did we load successfully" flag: it starts false, is set to true after the using blocks finish, and is returned. In the helpers, `largestring` and `requiredlong` read like a string and a long integer, when they are really the input text and the number of bytes wanted.

I'm going to do a straight rename and nothing else. I'll use `m_AllowedAttribute` for the field, `aes` for the algorithm object, `cryptoStream` for both streams, `loaded` for the return flag, and `text` and `length` for the helper parameters.

The code suggests two bigger moves I'm choosing against. One is correcting the attribute string itself. Its value is already "allowed", so only the field name is wrong, and I must not touch the value. It is part of the on-disk format, and the reader compares against it. Changing it would make every existing file fail to match in the reader branches. The other is merging `GetKeyParameter` and `GetIvParameter`, which share their growing loop. They differ in which slice they return, though, and any mistake there would change the bytes handed to `CreateEncryptor` and `CreateDecryptor`. Existing files would then stop decrypting. Keeping this change rename-only keeps the risk close to zero.

The edge cases come down to making sure every use is renamed together. The four `m_Alloed` references have to move together, or the build breaks. The calls into the helpers keep the same arguments, the 32 and the 16 with the lower-cased file name, so the key and IV stay byte-for-byte identical. The encoding stays `System.Text.Encoding.Default` on write, and `DtdProcessing.Prohibit` stays on read. The catch block that wraps failures in `ConfigFileException` is untouched. All the renamed identifiers are private or local, so no callers should need changes. I'll still grep the project to confirm nothing reaches these fields by reflection or from a partial class.

For tests, the important thing is format compatibility. A round-trip test should save settings, customer-specific settings and allowed functionality, then load them back and compare the dictionaries. That includes both true and false values, and since allowed functionality is saved alongside the settings, the "allowed" attribute is exercised in both reader branches. Ideally there is also a fixture file written by the current code that must still load to the same values afterward. That pins the attribute name, the key and IV derivation, and the encoding. A third test should check that loading a corrupt file still throws `ConfigFileException`.